Any swipe currently counts as left or right, even one that goes mostly up or down, so a vertical drag can fire PlayerSwipeLeftEvent or PlayerSwipeRightEvent by accident. Only mostly-horizontal swipes should raise these events. Vertical swipes should raise neither.

Right now the input handler records only the x of the touch when OnSwipeBegun fires, in _swipeStartX. OnSwipeEnded then compares the end x against it. Any end x below the start raises left, and otherwise it raises right, so every swipe is classified. A swipe straight down with no sideways movement probably lands in the right branch, and one that drifts a little sideways goes whichever way the drift goes. To fix this I'll store the full start position as a Vector2 and take the movement vector at the end. If its vertical size is larger than its horizontal size, I return early. Otherwise the sign of x picks the direction. A diagonal where |y| equals |x| still counts as horizontal.

The existing test should gain two swipes. One goes straight up, from 640 600 to 640 100. The other goes mostly down with 20 px of sideways drift, from 640 100 to 660 600. The seen list must still be exactly left then right.